Two problems on the end-of-level results page. First, a campaign level cleared without firing a single shot earns the accuracy star: with zero shots, "half the shots hit" counts as true, so a no-shot clear gets full marks it did not earn. The star should need at least one shot. Second, when a prompt opens over the results page and then closes, the "Level X unlocked!" message disappears, even though the banner survives. The message should stay visible after the prompt is closed, so players still see what they unlocked.

In the campaign branch of the result handling, the star count is one for the clear, plus one when `result[1] * 2 >= result[4]` (hits against shots), plus one when `result[0] * 2 < PlayerInfo.MAX_HP`. With no shots fired, `result[4]` is 0. Hits are then 0 as well, so the comparison reads 0 >= 0 and is true, and the accuracy star is awarded for doing nothing. I want the condition to require `result[4] > 0` before the ratio check. I could work with a ratio, but a division would need the same zero guard, and the integer comparison already avoids fractions. So I put the guard in front and keep the ratio check exactly as it is. The survival branch, which keeps the best wave count in `level[1]`, is untouched. The stored value is still the max with the previous stars, so an earlier, better score is never lowered.

In `showGameResult(isShow, isReturn)`, every call that shows the page disables `unlockText`, including the calls made with `isReturn` when the page comes back from a prompt that covered it. The comment already says the banner stays around such a prompt, and the unlock message is set when the level is first settled, so hiding it on return loses it for good. I will disable it only when `!isReturn`. A fresh showing still starts hidden, and the settling code probably enables it when a new level unlocks. I also update the comment to say the unlock message stays along with the banner.

The class summary lists the star rules, so it needs "none without a shot" next to the accuracy star. Rewrapping the paragraph is fine.

The end-of-level test clears 1-1 and taps RatingCancel, which is presumably the prompt. It should assert that UnlockText is still shown with "Level 1-2 unlocked!". That level is cleared without shooting, so the stored sub-level data becomes { 1, 2 } instead of { 1, 3 }: clear plus hp star, no accuracy star. The pause tests for Escape in both test files go with related changes elsewhere, not with this handler.